When FirstInit fails partway, the retry on the next frame loads both data sets again. That repeats the "Succeed load data set" work and duplicates targets. Separately, the numbers for content position and scale in the XML are read using the phone's locale. On a device that writes decimals with a comma, such as French, they fail to parse and initialization never succeeds. Both should work.

Today FirstInit wraps everything in a try. Any exception leaves mIsInitialized false, so Update calls FirstInit again the next frame and the whole sequence reruns. That includes both LoadDataSet calls and AttachButtons. Content is parsed with Convert.ToDouble on the split localposition and localscale strings. That call uses the current culture, so "0.01" probably won't parse the way the XML means under a comma-decimal locale, and that failure feeds straight into the retry loop. My fix is to guard the two loads and AttachButtons behind status2, set before loading, so a later throw doesn't reload them. For parsing I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call in both the video and model branches, because the XML format is fixed and doesn't depend on the device. A genuinely malformed value still throws and is still logged as a failure.

On the test side, PlayerRun needs a Settings dictionary that is copied into the process environment so LC_ALL can be set. One test corrupts a localposition to "x" and checks two things: the failure is followed by "Initialized", and travelar01.xml loads exactly once. A second test runs under fr_FR.UTF-8 and expects no FirstInit failure.